Rocks whose next stage is set to keep its own ore lose that ore after a save and load. On restore, the next stage gets the broken rock's ore instead, so the pieces change material. The next stage's own resources should survive a load, just as they do on a fresh break.

When a rock stage comes back from a save, the restore path finds the ChangeIntoNextLevelRockSaveIdentifier fact and spawns the next stage at once as a RockDestroyerController. It copies fields onto it, and contr.resources = resources is always set. Only notDestroyToPickables is kept behind the !useSelectedResources check. So a stage that should keep its own ore, for example Calcium under an Aluminium rock, is overwritten on load. The same stage probably keeps its ore when it is broken live, which means save and load give different results. My fix moves the resources assignment inside the same !useSelectedResources block. I am not adding a separate condition, because both fields follow the same rule. WasScanned and limitedRbVelocity are still copied in every case. I will also update the comment above the restore block.

A test should set useSelectedResources on the rock, give the rock and its next-stage prefab different ores, and break the rock. It should check that every piece in SmallRocks holds the next stage's ore, then save and load and check again.